In the compose window the buttons along the bottom panel do not end up where the designer coordinates place them, and the same happens in several OK/Cancel dialogs. The recipient list's first column is also too narrow for typical recipients. Buttons should sit at their intended right-aligned positions, and recipients should read cleanly.

Today `panelButtons` gets its controls added and is docked to the bottom before its `Size` of 845×38 is assigned. The buttons inside are positioned with explicit locations and, at least in one of the sibling dialogs, anchored Top | Right. Anchor distances are probably captured against whatever size the panel has when each child is added. Resizing the panel afterwards then shifts the right-anchored buttons by the difference, so they no longer land where their coordinates say. Assigning the size first, before any `Controls.Add` or `Dock`, makes the anchoring start from the intended width. I prefer this to recalculating locations after layout. I apply the same reordering in the other OK/Cancel dialogs that share this block.

While I'm here, I rebalance the two `recipientList` columns from 150/140 to 180/110. The total stays at 290, so the list's footprint is unchanged and the first column simply gets more room. A check worth pinning down: after the form lays out at its `ClientSize`, every button's right edge stays within `panelButtons`' client width.